Loading a recording poses the viewer from the wrong skeleton: each setup step moves the current frame two places on, so a frame is skipped. The viewer also fails to start when the D:\a folder is missing, and its output file is never closed. Each step should move exactly one frame, startup should work without the folder, and the file should be released.

Where the viewer takes the current skeleton, it reads Global.listSkeleton[Global.nCurSke++] and then increments Global.nCurSke again. The current frame therefore moves two on, and the following pose comes from a frame one further than intended. I will index without the post-increment and keep the single explicit increment. The wrap check after the bone transforms are copied stays, because cutting or deleting the last frame can still leave nCurSke at or past the end of the list. Its comment should say "one" instead of "two". A test should pin down that after setup nCurSke is 1 and the pose comes from frame 1. With a two-frame recording it should also pose from frame 1.

Initialize opens a FileStream on D:\a\img.jpg with FileMode.Append. This probably throws when the folder does not exist, so I will create the directory first. Directory.CreateDirectory does nothing if the folder is already there. Nothing ever closes that stream, so I will override Dispose(bool) to close it when disposing is true and the stream is not null, then call the base Dispose.